The service layer won't compile consistently because responses set ServiceResponseStatus members under names that no longer match the enum's members. Some use Success, others lowercase success or error. Every service, including the message service, needs to report status with the enum's current members so the build succeeds.

The message service builds a ServiceResponse in three places: GetContent, the negated Exist check, and IsRead. Each one sets Status to ServiceResponseStatus.Success. Other services in the layer use Success, lowercase success, or lowercase error. The enum's members are now Ok and Error, and the new error handler already builds its fault response with Status Error. So none of these old references compile. In this file the fix is to switch the three success statuses to Ok and leave the Message payloads alone. I'm not adding aliases to the enum, because that would keep two names for one state and let the mixed casing creep back in.

Other files need the same rename: the menu, geocode and environment services, and probably more. The menu service also has to move from VariationType.Both to AdditionAndReduction. A build is the main check. A test should confirm that a successful message lookup returns Status Ok, and that IsRead and the existence result are passed through unchanged.